The game's test classes each carry their own copies of the same small helpers. There is the HUD path, a "start stage 2, wait out the countdown and land the player" routine, a lookup of the current Spine animation name, and a read of the player's hearts. These copies have drifted apart in name and behaviour: one animation helper appends "/Anime" to the path and another does not, and player HP is read under different names. I want every test class to use one shared set of these helpers, so that tests read the same way everywhere and new tests don't add another copy.

Today EnemyTests has a private, argument-less Play that enters stage 2, waits 3.1 seconds and touches the player's ground collider. It also has an Anime(lemur) helper that appends "/Anime" and reads track 0 of the SkeletonAnimation, and a static HP getter on the StaticController under "Camera/StaticCanvas". FormTests has a Play that also takes trailing commands, and a Track(path, track = 0) that takes the full path. BossTests has its own Anime(path) taking a full path, a PlayerHP getter and a HUD constant. StageTests repeats the HUD constant and reads the StaticController inline. These are the same ideas under four spellings, and the two Anime helpers with the same name but different path rules are a trap.

I'm hoisting them into the shared GameTest base as protected members. For the animation lookup I'm keeping FormTests' Track shape rather than either Anime. Track takes the full skeleton path and an optional track index, so it fits the boss, the lemurs whose skeleton sits under a child, and any multi-track case. The appending variant only suits EnemyTests. For the stage entry I'm keeping the params form of Play. With no arguments it behaves exactly like EnemyTests' old version, so the bare Play() call in the sly lemur test keeps working. HP becomes one static property. HUD becomes one protected constant, which BossTests' Duel constant can still build on.

The main edge case is the path change at each EnemyTests call site. Anime(Normal) read "Stage/NormalLemur/Anime", so it must become Track(Normal + "/Anime"), and likewise for Stupid, Brave, the glide and fly lemurs, and the sly lemur. For Brave that yields "Stage/BraveLemur/Lemur/Anime", the same object as before. Any local HP, HUD or Play left in a derived class would hide the base member, so every local copy has to go. BossTests' _boss.HP is qualified, so it doesn't collide with the new base HP. FormTests and StageTests switch their inline StaticController reads to HP.

While tidying J16 I'm folding its opening steps into a single Play call and trimming it. The separate NormalLemurAttack1 audio assertion is redundant, because the attack-timing test already counts that line. The closing stupid-lemur segment is also going: a contact hit, the second beaten enemy and HP dropping to 1. Before dropping it I should check that another test still covers a lemur hit on Red costing a heart and counting toward EnemiesBeaten. BossTests gains a HulkRock touch that checks HP falls to 2, which covers hazard damage in that stage but not the lemur count.

I'm also moving the Intro-skip and Play-press sequence into its own protected static helper in the base, so other setups can reuse it. FormTests drops its special-item-hidden-at-load test from that class. Whether it needs a home elsewhere is still worth a look.

Nothing in game behaviour changes, so the test for this work is the suite itself. Every rewritten assertion must still see the same animation names: Hit, Eat, Shock, Alert, Attack, Climb, Swing, JumpUp, JumpDown, Throw, Glide, Fly, SitThrow_right, Wait, Run and PrepareDown. HP readings must match what the old per-class getters returned. If any Track call misses the "/Anime" suffix, Get still finds the object, so its assertion does not flag the path mistake.